The captcha image class carries a lot of noise that makes it harder to read than it should be. There are casts that change nothing, such as casting an int remainder to char before adding it to a char literal, casting a float to float, or casting an int angle to float where the conversion is already implicit. There is also a temporary Color that is built only so it can be returned. I want this code tidied so it reads plainly and stops drawing redundant-cast warnings. The generated codes, colours, font sizes and image layout must stay exactly as they are now.

The character picker works from a random number. Even values give a digit, odd values divisible by 3 give a lowercase letter, and the rest give uppercase. Each case computes `(char)('0' + (char)(number % 10))` or the same shape with 26. The inner char cast is useless, because char plus int is already int arithmetic and the outer cast to char is what gives the result. I want to be sure this holds even if `number` could be negative. A negative remainder cast to char wraps modulo 65536, and the final char cast also reduces modulo 65536, so both forms give the same code unit. Dropping the inner cast therefore cannot change any character.

The drawing code has the same pattern. `(float)this.Height / 1.38f` is already float division once one operand is a float literal. `(float)fontsWidth / 7` casts a value that is already float. The PointF arguments wrap float sums in a float cast, where thePos is probably a PointF anyway. `RotateAt((float)angle, ...)` takes an int that converts to float on its own. In the colour helper, the local Color built only to be returned can go, and the method can return `Color.FromArgb(...)` directly. I'm keeping every integer cast that does change values, such as `(int)fontsWidth` and `(int)fontsOffset` in the width formula, because they truncate.

The same cleanup fits the shared string helpers. `GetRndPassWord` can return directly, there is an unused StringBuilder in the img-tag replacer, and `GetKmDistance` has a redundant `Convert.ToDouble`. A test should pin the behaviour: with a seeded random source, the check code string, the colours and the computed image width should match what the current code produces.